When a caller creates a MessageDialog and sets its checkbox options in an object initializer, the dialog ignores those values and shows the checkbox with its defaults. The checkbox should show exactly what the caller configured, whichever constructor (one-line or two-line) is used.

Both MessageDialog constructors call InitializeComponent and then set DataContext = this right away. The checkbox-related properties are plain properties that raise no change notification. Callers set them in an object initializer, and an initializer runs only after the constructor has returned. So the bindings evaluate against this while the properties still hold their defaults, and they never refresh. The values the caller sets afterwards are never picked up.

I could make those properties raise change notifications, but that adds plumbing to every one of them. Instead I'll assign DataContext from a Loaded handler in both constructors. By the time the dialog loads, the initializer has run, so the bindings read the final values. Setting the message text in the constructor needs no binding and stays as it is. A test should build the dialog through an initializer with non-default checkbox values and check that the bound controls show them once the dialog is loaded.